When a FITS image's WCS header has a reversed axis, meaning a negative CDELT1 or CDELT2, the image centre we compute lands on the wrong side of the reference pixel. The image then shows up in the wrong spot on the sky and can be left out of position-based image searches. The centre should follow the real sign of the scale, while the width and height in degrees stay positive. Loading a FITS image should also release the file once the header has been read, whether or not the read succeeds, so files are not left held open.

Right now the FitsImage constructor takes the absolute value of CDELT1 and CDELT2 when it reads them into num1 and num2. That keeps WidthDegrees and HeightDegrees positive, but the same unsigned values also go into the centre formula, (WidthPixels / 2.0 - num3) * num1 + num5. So on a reversed axis the offset from CRPIX to the middle of the image gets added when it should be subtracted. With a 1000 px width, CRPIX1 of 400, CDELT1 of -0.001 and CRVAL1 of 150, the result today is 150.1 instead of 149.9.

The fix is to keep num1 and num2 signed and apply Math.Abs only where the sizes are computed. Getting the sign right in both places means the sign must be dropped at the size step and kept at the centre step. I'll also update the worked example in the comment so it uses the negative case. Rotation isn't touched.

The Fits object is never closed at the moment. The constructor swallows every exception, and a failed cast to ImageHDU ends up in the catch, so the object can't simply be closed at the end of the try. Instead I'll declare it before the try and close it in a finally when it isn't null. That covers a successful read, an early failure, and a constructor that throws before any assignment. The preview generator that reopens the same path probably needs the same kind of cleanup, so that's worth checking. Its callers that filter by Center.Alpha may also need to handle wrap-around at 0/360, because a centre near zero can now go slightly negative.

Tests should check three things. First, a header with a negative CDELT1 gives the 149.9 centre and a positive width. Second, positive scales give the same results as before. Third, a file whose first HDU isn't an image leaves the defaults in place and doesn't keep the file locked afterwards.